The patient list cannot show what a patient's consultations add up to. Staff have to open each patient and total the consultation fees by hand. The list should have a column with the sum of each patient's consultation fees, and that figure should be stored with the patient when the patient is saved. A patient with consultations of 100 and 25.50 should then list 125.50, while patients whose total has never been worked out leave the column blank. This makes totals visible at a glance and keeps the listed figure equal to the saved record.

The summed figure should be stored on the parent at save time. The wording of the wanted behaviour says so, and it also means the grid keeps reading a plain value from its query table rather than computing across child rows on every render. One consequence follows, and the test should respect it. A patient created through the New button of its consultations list is saved before any consultation exists. Its total only becomes meaningful once the patient is saved again after the children are added. So the test adds two consultations and then saves the parent with btnSaveBack before checking the grid.

My test creates a patient from the patients page via btnNew and uses the btnNewChild_ postback to start a consultation, which also saves the parent. It saves consultations with fees 100 and 25.50, then returns to the parent and saves it. The patient's row in the patients grid should end with 125.50 followed by the Edit Save and Delete Cancel cells. I assert on the row's tail, including the blank Name, blank date, Visits 0, 0.00 and No. That pins the new column's position just before the action cells and rules out a rounding or formatting slip such as 125.5.

The Rows helper in this test class has a problem for this. Its regex hardcodes the table id gridPatientInformation, but the patients page grid I need to read is gridpatients. I'll give Rows an optional gridId parameter that defaults to the current id. Every existing caller then keeps working untouched, and the new test can name the other grid.

Adding a column shifts every existing expected row string. The seeded-grid and round-trip assertions in the other test file need an extra cell. It holds 770.50 for the seeded Naidoo row and is empty for rows with no stored total, so an unset total should show as blank, not 0.00. Alongside this, a parent delete should probably take its children with it, so a stale sum never outlives its consultations. That belongs in the consultation tests.